The app's headless look tests do not render the way the app's screenshot mode does, so text is not measured with the real fonts. Make the shared headless session draw with Skia, so layout and text sizes in tests match what users actually see.

Right now HeadlessApp lazily starts its session with HeadlessUnitTestSession.StartNew(typeof(Lucent.Mac.App)). That probably leaves the session on Avalonia's default headless drawing, which does not measure text with real fonts. Any test that checks layout or text widths then sees numbers that differ from the screenshot mode. This matters more now that new custom-drawn controls such as EqualizerSpectrum and Spectrogram go into the windows under test. As far as I understand, StartNew looks for a static BuildAvaloniaApp on the type it is given. So I pass typeof(HeadlessApp) with AvaloniaTestIsolationLevel.PerAssembly and add BuildAvaloniaApp. It configures Lucent.Mac.App with UseSkia and UseHeadless, with UseHeadlessDrawing = false. The session stays shared and lazy.

I still need to check that the test project references the Skia package and that the needed using directives resolve. PerAssembly isolation keeps a single app instance alive for every test, so tests must not rely on a fresh Application. A test should pin a text measurement to a non-zero, font-dependent width. It should also confirm that the new windows render under Skia without throwing.